When a stored colorimetric (protein) measurement is read back, its concentration unit is lost, so the data object shows a default unit instead of the one the user measured in. The unit saved with the measurement should be restored, matching what the reports already show.

The colorimetric extraction builds a ColorimetricsSpectralData from the measurement and blob. It sets IsStandard from MeasurementType, fills StandardDataInfo from the blob settings, and converts the results. Nothing sets ConcUnit, so it keeps whatever the object defaults to. The unit is stored under the "ProteinUnit" key in the blob settings, and the reports probably already read it from there. I want the extractor to read the same key. It should not derive the unit from some other field. Otherwise the two paths could disagree.

I will look up "ProteinUnit" with TryGetValue, so older measurements without the key keep the default and do not throw. I will parse the value into ProteinUnitsEnum with Enum.Parse, which needs the Pegasus.Common.Constants using. A stored value that does not match an enum name would still throw. I should check that the writer stores enum names. A test should store a measurement with "ProteinUnit" set to a non-default unit and assert ConcUnit. It should also check that a blob without the key still extracts.